A few main-screen behaviours are untested and, I suspect, not right yet. The bag button opens the bag together with the character screen, but a second press should close both again. If the character screen is already open, pressing the bag button should show the bag beside it, not toggle the pair shut. The teaching overlay should be visible only while a tutorial prompt is showing. A returning player who has finished the steps should see no empty teaching layer in the city. Each test file also repeats the login inputs by hand, which is fragile.

Right now `Enter` signs in by spelling out the login screen itself: it types the account into LoginUI/AccountLogin/NameInput, types "secret" into the password field and sends OnStartClick to LoginUI/MainLogin. Then it runs the creation steps. The same sequence is copied into the other test files' entry helpers. If the login flow changes, every copy has to be found and fixed. So I want each entry helper to build its commands as "frames 10", then a shared sign-in step list from the harness, then the wait frames, then the creation or extra steps. The list passed to `Play` keeps the same order as before.

For the bag, the existing test only checks which items land in which slots. I'll extend it with the toggle behaviour. After the bag has been opened, one more click on MainUI/btn_Bag should leave both CharUI and MainUI/ItemBagUI inactive. Then I click btn_Charactor first and btn_Bag second. Both screens must end up active, so a bag click made while the character screen is open must not close that screen. Both states need real frames to pass, hence "frames 1" after the clicks. I'm checking activeSelf directly rather than reading a tree dump, since only visibility matters here.

For the teaching flow, the text "Teaching: Open your bag here" appearing in the output does not prove the layer is on screen. So right after creating a character I'll also assert that MainUI/Teaching/_uiObject is active. The other half is the returning player: bob signs in again after finishing the steps and gets no prompt. In that case the same object must be inactive, which is the case most likely broken today. The fixes themselves belong in the UI code, which still needs a look. These tests only pin down what players should see.